When the payment webview popup activity is recreated, for example after rotation or process restoration, it adds a second webview fragment on top of the one the system restores, and it reloads the initial URL. After recreation the activity should keep the single restored fragment and whatever page it was showing.

Right now OnCreate always builds a new Fragment_WebView, shows it in activity_popup_fragment_id under the tag "/app/TAG_SUBSCREEN_WEBVIEW", and then calls SetData(Url). On a fresh launch that is correct. On recreation, though, the fragment manager has already restored the previous fragment into the same container. So a duplicate is created, and the user loses the page they had navigated to and goes back to the starting Url.

The simplest fix is to do the create, show and SetData steps only when the saved-state bundle is null, and let the restored fragment keep its own address. I could look the fragment up by tag and call SetData on it again, but that would still throw away the user's navigation. The NavigationBridge handling above this block stays outside the bundle check. One thing still needs a look: whether the restored fragment gets back its Listener and its reference to this activity, since those are passed only through the constructor. A test should rotate the activity after navigating inside the webview. It should then check that only one fragment sits in the container and that the page has not changed.